The CRC and packet-validation helpers and the cloneable configuration classes carry noise that makes them harder to read and review. There is a `using` for the namespace the file already sits in. Every `Clone` casts `MemberwiseClone()` to `object`, which it already is. The CRC loop assigns its initial value twice and wraps plain constants in `Convert.ToUInt16`. Index expressions carry `(int)` casts. A sibling CRC routine also casts a value that is already a `ushort`. I want this tidied so the checksum and clone logic reads plainly, with exactly the same results byte for byte.

Today `crc16_lsb` starts its register at 0xFFFF. It returns 0 for a zero length. For each byte it XORs the byte in and runs eight reflected shift steps, XORing with 0x8408 whenever the low bit is set. The validation routine compares its result with the stored CRC, taking the high byte from `buffer[buffer[1] - 1]` and the low byte from `buffer[buffer[1] - 2]`. Around these, every `Clone` implementation returns `(object)this.MemberwiseClone()`. None of this is wrong; it is just cluttered.

Each piece of clutter turns out to be a no-op. `MemberwiseClone` already returns `object`. `x` is declared with 0xFFFF and then immediately assigned 0xFFFF again. In `(x & Convert.ToUInt16(0x0001))` the ushort operand is promoted to int anyway, so a literal 0x0001 gives the same comparison. In the shift step the inner `Convert.ToUInt16(0x8408)` is promoted straight back to int before the XOR. Only the outer `Convert.ToUInt16` matters, because it narrows the result back to ushort. That narrowing cannot overflow: `x >> 1` is at most 0x7FFF, and XOR with 0x8408 stays within 16 bits. `buffer[1] - 1` is already an int, since byte minus int is int, so the `(int)` casts on the indices do nothing. In the other CRC routine, `crc` is already a ushort after `(ushort)~crc`, so the return cast is redundant too.

I am keeping the outer `Convert.ToUInt16` calls rather than swapping them for `(ushort)` casts or rewriting the loop. The point is to make the code lighter without changing its checked-conversion behaviour or its structure. A wider rewrite of the CRC, such as a table-driven version, would be a separate decision that needs its own verification. The self-referential `using QUATAZA;` inside `namespace QUATAZA` can simply go.

On edge cases, the zero-length early return is untouched. The index expressions behave identically, including the case where `buffer[1]` is below 2, which still fails the same way as before. I am leaving the validation's reliance on `buffer[1]` for the stored CRC position and `len` for the CRC range exactly as it is; this is not the place to change semantics. The shallow-clone note on `myProgrammingInfo` stays accurate because `Clone` still calls `MemberwiseClone`. Other files probably have similar casts, and I am tidying the one obvious return cast in the sibling CRC routine alongside this.

Tests should pin the checksum output rather than the code shape. They should check `crc16_lsb` against a few fixed buffers with expected values recorded from the current build, and check that a zero length returns 0. They should also confirm that a packet built with its CRC validates and that a packet with a flipped byte does not. For the other routine, a test should confirm that all-zero input still yields a nonzero checksum. A clone test should check that the copy is a distinct instance with equal field values.